Saved differential harmonic test files whose root element is named "DorvaVioDifferentialHarmonicController" do not load. The loader accepts only "AMProDifferentialHarmonicController" and the legacy "AMTDifferential". Any other root is recorded as an "Invalid element" warning and the tables stay empty. Users who have documents written under that older controller name lose access to their test lines and points. The loader should accept that name as well and read those files the same way as the current format. It should also keep building correctly against the current ZedGraph line-item construction and controller API.

The load routine in the harmonic differential controller checks the root element's name against two values: the current group name "AMProDifferentialHarmonicController" and "AMTDifferential". Only if one of them matches does it clear the data tables, take a snapshot of TestNear and walk the sibling elements. Any other name falls through to the "Invalid element" warning, and the tables are left untouched. Files written while this controller carried the "DorvaVioDifferentialHarmonicController" name therefore load as nothing. That is the bug users see.

The fix is to add "DorvaVioDifferentialHarmonicController" as a third accepted root name next to the other two. The reading logic after the check does not depend on which name matched, so nothing else in the walk needs to branch. I update the comment so it says three names are accepted and why. The VIStarting controller needs the same treatment with its "DorvaVioVIStartingController" name, so both loaders stay consistent. I could instead add a general mapping table of aliases. A direct extra comparison matches how the existing check is written and keeps the change small.

Two other spots in this file need touching so it compiles cleanly with the rest of the update. The TestNear snapshot is currently taken through a cast, `(this as IController).TestNear.Clone()`. I take it from `this.TestNear` directly instead. The cast is not needed to reach the member here, and this probably reflects how TestNear is now exposed on the controller. I should confirm that `this.TestNear` returns the same object the cast did, so that UpdateTest still receives an equivalent base.

The gray size-10 circle line items for both testPointBase and testPoint are built with `new ZedGraph.LineItem(..., size: 10)` in two places. I switch them to a shared ZedGraphHelpers.NewLineItem factory with positional arguments, matching the VIStarting controller. I need to check that the helper's parameter order puts the symbol size right after the symbol type. A mismatch there would either fail to build or quietly change the marker size. The state switch that follows still recolours each point as before.

For tests, I would load a minimal document with each of the three root names and assert that the tables are populated identically. I would also load a document with an unrelated root and assert it still yields the "Invalid element" warning with empty tables. A round-trip check should confirm that the points loaded from an old-name file get gray circle line items of size 10 before state colouring.